The service lifecycle states are named inconsistently across the project. The service shell reports states such as Running, ServiceServicesRegistering and ServiceStopFinalizing, while clients compare against ServiceStarting and Started. The update module sets Normal. A normal start also reports Running before any module has been registered. As a result, clients cannot reliably tell when the service is starting, ready, stopping, shutting down, or going through a self-update. I want one small, coherent set of lifecycle state names that the service and every client agree on. Start, stop, shutdown and self-update should each report what is actually happening.

The shell's start path creates the service instance of the state monitor and checks whether the previous state was ServiceUpdateFinalizing. If it was, the state moves to ServiceServicesRegistering. Otherwise it moves straight to Running, even though module registration has not begun yet. The stop and shutdown paths follow one pattern. They first ask IsSelfOrChainedUpdate about the current state. In the update case they set ServiceUpdateUnloadingModules. Otherwise they set ServiceStopUnloadingModules or ServiceShutdownUnloadingModules. They then sleep for STOPPING_PAUSE_DELAY and call UnregisterAll with the Stop or Shutdown reason. Finally they move to one of three finalizing states, ServiceUpdateFinalizing, ServiceStopFinalizing or ServiceShutdownFinalizing, depending on whether the state is still ServiceUpdateUnloadingModules.

The names describe internal steps ("unloading modules", "finalizing") rather than states a client can act on. They also don't match what clients look for. The view model shows "Initializing" on ServiceStarting. The accessor logs the update module version on Started. The update module sets Normal. Reporting Running at the top of start is simply wrong, because the service is not ready at that point. I will move the whole project to one lifecycle vocabulary. In the shell that means Starting or SelfUpdateRestarting on start, Stopping and Stopped on stop, ShuttingDown and Shutdown on shutdown, and SelfUpdateStopping and SelfUpdateStopped around an update-driven stop. Ready is set by the update module once it is up, and the accessor's version log keys off Ready.

I considered keeping the old members and adding the new names as aliases with the same values. I'm rejecting that. Duplicate enum values make switch statements ambiguous, and logging shows whichever name the runtime picks. The accessor already logs PriorState and NewState in its transition message, so ambiguous names would reach the logs directly. A clean rename lets the compiler find every use. The same reasoning covers the operation categories and duration estimates that change alongside this: Apply becomes Install, DetectApplicable becomes Scan, Unknown becomes Other, Indefinitely becomes Indeterminate, and FiveMinutes becomes Short.

The rename has some edge cases. The restart check now depends on SelfUpdateStopped surviving from the previous run. If the monitor persists state by name or by numeric value, a state written under the old names could be misread after an upgrade, so I need to check how the monitor stores state. IsSelfOrChainedUpdate must treat whichever new states mark an in-progress update as such; that needs a look. The second check after UnregisterAll compares against SelfUpdateStopping. If anything else changes the state during unregistration, the path falls through to Stopped or Shutdown, the same as the fall-through today.

Beyond this file, the state names must change everywhere they are used. That includes the update module's initial state and the pending-update transition, which becomes ApplyPendingUpdates. It also includes the client view model, the accessor's busy-wait check, and each update operation's BusyCategory and RemainingDuration. One operation file imports the monitor through a plain using. It needs a using static to reach the nested enums. The transition details clients receive should be their own event-args type carrying prior and new state, sequence, local transition time, and whether the action was scheduled.

Tests should pin down four things:
- A start after a state of SelfUpdateStopped yields SelfUpdateRestarting, and any other prior state yields Starting.
- Stop in the update case passes through SelfUpdateStopping to SelfUpdateStopped. Otherwise it passes through Stopping to Stopped.
- Shutdown behaves the same way with ShuttingDown and Shutdown.
- A client watching transitions sees Starting before Ready.